When a support axis falls exactly on a terrain vertex, two terrain points share one X. The terrain height then comes out as NaN, and placing the support can hang for ever while the soil-cover loop keeps deepening. The terrain level at such a point should be found normally so placement finishes.

GetTerrainY interpolates linearly, or extrapolates, along p1–p2 by dividing (x − p1.X) by (p2.X − p1.X). Suppose the axis sits on a terrain vertex and the caller passes two points with the same X. Then the denominator is zero. In the usual on-vertex case the numerator is zero too, so the result is NaN rather than an exception. A NaN terrain level never satisfies the soil-cover comparison, so the loop that deepens the footing probably never stops. The method's own comment says the division gives infinity or NaN instead of throwing.

The fix is to check for equal X before dividing and return p1.Y, which is the terrain level at that vertex. This is simpler than nudging x or using an epsilon. The other section builders' copies of GetTerrainY need the same guard. A test should place a pillar on a vertex, assert that it completes within a timeout, and check that FundD is the expected 1.5.